In the character equipment dialog, item glow effects stick around after the item changes. If I equip a ring, bracelet, belt, boots, stone, necklace, helmet, armour or weapon that has a glow, then swap it for a plain item in the same slot, the old glow keeps drawing over the plain one. The armour and weapon glows also keep showing when their slot is emptied, and a plain armour or weapon makes the glow drift across the screen a little more every frame. Only items that actually have a glow should show one.

Each frame, the dialog calls Check for every slot with that slot's effect control. Then, for each slot that holds an item, a switch sets the effect's Index, Location and AnimationCount for the items that have a glow. None of those switches has a default branch. An item with no matching case leaves the control exactly as the last matching item left it, so a plain ring that replaces a glowing one keeps drawing the old glow image at the old spot. The same gap exists for RingL, RingR, both bracelets, belt, boots, stone, necklace, helmet, armour and weapon.

Armour and weapon are worse in two ways. First, ArmourStateEffect and WeaponStateEffect are never passed to Check. Whatever Check does to the other controls, and I expect it ties visibility to whether the slot holds an item, never happens to these two. That needs confirming in Check itself. Second, after their switches an unconditional line shifts Location by 78 on X and 82 on Y. The comments already warn that a case must assign Location or the shift stacks. With no matching case nothing assigns it, so every draw adds another 78 and 82 and the glow slides away.

My fix has three parts. First, I add a default branch to each of these switches that sets the control's Visible to false. Second, I add Check calls for ArmourStateEffect and WeaponStateEffect beside the existing ones. Because they run before the switches, each frame starts from Check's state and then the switch either sets up a glow or hides it. This matches how the other slots work, so the hidden state resets every frame and never persists. Third, I make the armour and weapon shift conditional on the control still being visible. A hidden glow then keeps its last positioned Location and does not keep growing.

I considered clearing Index or Location in the default branch instead of hiding the control. But a zeroed index could still draw something, and the shift would still stack. Hiding the control says what we mean, and Check already runs on every draw, so it can turn the control back on. I also considered resetting Location before the armour and weapon switches so the shift could never stack. That would make every case depend on a reset far away from it. Guarding the shift with the Visible check is the smaller edit and keeps the stated rule that each case assigns its own Location. I extend the comment above the armour and weapon Check calls, and the comment on the armour shift, to match.

Edge cases: an item whose case does match must still show its glow. That works if Check makes the control visible again when the slot holds an item, which is worth checking. An empty slot needs no default, since the switch only runs when the slot has an item. The relevant check for armour is Grid[1].Item, and the other slots probably follow the same pattern. Swapping from a glowing item to a plain one and back should bring the glow back at the correct shifted position, because the matching case assigns Location fresh.

Tests should pin down three things. First, equipping a plain robe after a glowing armour, with the weapon slot emptied, leaves both state effects invisible. Second, the armour Location stays at the earlier shifted value (152 + 78, 190 + 82) instead of drifting. Third, the rendered frame contains no StateEffect draw of the old indices. For rings, swapping a glowing ring for a plain one should hide the control and remove the 5827 draw from the frame. The existing test for clearing the slot afterwards should still pass.